Dashboard templates backed by a json connection do not return data in two cases. When the connection has a token, the token is handled but the data request never runs. When the connection has a parameters body and is queried by POST, the table comes back unusable. Both cases should return the API rows. A token should be sent as a bearer header in place of the login, and the parameters body should be sent as the POST payload.

Right now the json branch of the controller splits on the token. When there is one, it logs "Bearer-1" and sets `httpClient.DefaultRequestHeaders.Authorization` to Bearer with `origem`. The actual data request, though, sits only in the `else` branch, so a connection with a token never fetches anything. The existing comment even says the bearer is not used further. The POST path has two problems of its own. It calls `.ToString()` on what `bc.post_json` returns, which is probably a task, so the text being parsed is not the response body. It also does not return `dtcombo` after filling it.

I'll turn the `else` into a plain block so the request always runs, and let the token decide only the header. The Basic header built from `login_api`/`senha_api` must then apply only when `origem` is empty; otherwise it would overwrite the bearer. I'll also read `.Result` from `post_json` and return `dtcombo` at the end of the POST path.

The test should use a local API and two connections. The first has a token plus a login and body; it must return rows and send "Bearer tok-1", which proves the login was not used. The second has no token; it must return rows, and the API must receive the exact JSON body.